Saving a DCW warranty asset fails when the asset has no last-updated value. The parameter ends up with a null value that the database insert rejects. An asset without a last-updated date should still be stored, with that column written as a database NULL.

When the asset is persisted, the code adds the PARAMETER_LASTUPDATED parameter directly from dcwAsset.LastUpdated. That property is probably nullable. When it is null, AddWithValue gets a parameter whose value is null. ADO.NET treats that as "value not supplied" rather than as SQL NULL, so ExecuteNonQuery fails with a missing-parameter error. The ship date a few lines above avoids this by adding its parameter conditionally. I don't want that pattern here, because skipping the parameter would also leave it unsupplied if the query references it.

The simplest fix is to cast LastUpdated to object and fall back to DBNull.Value, so the column gets an explicit NULL. LastRetrieval goes through ToString(), so it doesn't have this problem and stays as it is. A test should save an asset with a null LastUpdated and check that the row is written with NULL in that column. It should also check that a populated value still round-trips.